Lookups break for page titles that contain characters with special meaning in a URL query. A title like "AT&T" is sent to the Wikipedia and Wikidata APIs as-is. The "&" cuts the title short and starts a bogus parameter, so the API is asked about "AT" instead. Redirect resolution, content fetching and interlanguage lookups then return the wrong page or nothing. Every request that carries a title should send it intact, whatever characters it holds, so these titles resolve like any other.

Each method in this class builds an API address by string concatenation and appends the raw title after `titles=`. One method already carries a comment admitting the title is not URL-encoded, so `&` or `#` alter the query. The same pattern repeats in three more places: the redirect lookup against the language wiki, and two wbgetentities calls against Wikidata that join `sourcelang` with "wiki". A `&` splits the title into a new parameter. A `#` starts a fragment and drops the rest. Spaces and non-ASCII characters, as in "Hà Nội", also depend on whatever the HTTP layer does with them.

The fix is to percent-encode the title at the point where it is appended. `WebUtility.UrlEncode` from System.Net does that with no extra dependency. It turns spaces into `+`, which MediaWiki reads as a space in query strings, so that is acceptable. I won't encode the whole link, because that would break the `&` separators between the fixed parameters. I also won't introduce a URL builder just for this. The language codes come from our own configuration, so I leave them as they are. All four concatenations get the same treatment, and the stale comment goes, since it no longer describes the code.

For testing, the fake wiki data should gain an entry titled "AT&T" that redirects to "Lone page". The GetRedirect theory should then assert that "en", "AT&T" resolves to "Lone page". Before the fix, the lookup would ask for "AT" and fall back to the uppercased input.